When a new vertex is added in the graph designer, its new boolean column in the edge-definition grid does not come out right. The column style, with no nulls, the "V<id>" header and 35-pixel width, is probably not applied, or the grid misbinds the column. Adding a vertex should give a properly styled, non-null checkbox column for it.

Right now, adding a vertex first builds the DataColumn "V" + id and a DataGridBoolColumn mapped to it. It registers that style in TableStyles[0] of dataGridDefEdges. Only then does it set DefaultValue false and AllowDBNull false on the column and add it to the edges DataTable. A comment claims the style must come first because the grid binds a style when the column arrives. I suspect that is backwards. When the style is added, there is probably no matching column in the bound table yet, so the mapping does not take, and the new column shows with default formatting or nullable tri-state checkboxes.

I will build the column and add it to dataSetEdges.Tables[0] first, with its default and non-null settings, before it joins the table. Then I add the matching grid column style. I also drop the misleading comment. The row that follows, with "Vrcholy" set to the column name, stays where it is. To test, add a vertex and check three things: the new column uses the bool style with the right header and width, it rejects nulls, and existing rows default to false.